A unit that gets a move order first heads for the closest point on its path, but it never arrives there in a usable way. It does not switch to following the path, it ignores new orders given in the meantime, and on an attack-move it walks past enemies. Units should reach the path and follow it, answer new orders, and fight on attack-moves.

Today this state sets the unit's target and velocity once, when the state is entered, through UpdateTargetAndVelocity. After that it only reacts to messages in OnMessageReceived. Nothing runs each tick, so nothing checks whether the unit has reached unit.PathPoint. A new order is never noticed while the unit is in this state, and an attack-move never looks for targets. I will override Update and follow the same order that the path-following state uses. If the unit is dead, return. If FindApplicableCommand finds a new order, switch to state 0. On an AttackMove, return when FindTarget succeeds. Otherwise refresh the target and velocity. Finally, compare the squared distance to the path point with Unit.CLOSE_ENOUGH_FOR_PATHS_SQUARED. I use the same constant as the follow state so that this state's hand-off and the follow state's idea of "at a point" agree.

Once inside that distance I set OnThePath to true and switch to state 4, the follow state. Polling each tick fits how the sibling states work better than waiting for a message. A test should check four things. A unit at or inside the threshold ends up in state 4 with OnThePath set. A unit outside it stays in this state. A pending order sends the unit to state 0 even on an attack-move, because the order check comes before the target check. An attack-move with an enemy nearby engages that enemy instead of moving on.